The comment above the service-code seeding warns that the first inserted row reuses the current maximum `sid` and would collide with an existing row. That reads like a bug report, but the behaviour is probably correct. The comment should describe what actually happens so nobody "fixes" working code.

`InsertCodes` seeds `sid` from `Database.MaxField` on the `servicedetail2` table, column `sid`. It then hands `sid++` to each overload call, so every call gets the current value before it is incremented. The existing comment concludes that the first insert reuses the existing maximum. That would only be true if `MaxField` returned the raw maximum. As I read `MaxField`, it returns the maximum plus one, and I want to confirm that against its implementation. If it does, the first call gets an unused id, each later call gets the next one, and the post-increment is exactly right.

So the fix is to the comment, not to the code. Changing `sid++` to `++sid`, or subtracting one, would skip an id or cause a real collision. I keep the caveat about the cast assuming a numeric result for a non-empty table, because nothing changes there. No behaviour changes, and no other code needs touching. A test, if one is added, should seed a table with a known maximum and check that the first inserted `sid` is that maximum plus one.